Replacing a picture in the popup editor goes wrong in two ways. On machine types that filter by design size, the size check and its error message use the dimensions of the picture being replaced, not the newly chosen file. So a wrong-sized image can slip through and a correct one can be rejected. After a replacement, the picture's stored name and relative path still point at the old file name rather than the file that was actually copied in. Replacements should be validated against the new image's real size, and should reference the file that exists on disk.

When the current machine type uses the design-size filter, the popup calls GigaTouchGlobal.CheckSizes with the box size, a 0.2 tolerance and editedPicture.Width and editedPicture.Height. The user's new choice is only sourcePath at that point. editedPicture still describes the picture being replaced, so the check compares the box against the old content. The "NewContentDimension" line in the error message prints those same old dimensions, which makes the popup misleading as well as wrong. The fix is to measure the file at sourcePath and feed those dimensions both to CheckSizes and to the message.

To measure it I open the file with System.Drawing.Image.FromFile inside a using block, copy Width and Height into locals, and release the image straight away. I don't want to keep the Image alive. FromFile holds a lock on the file, and SystemUtil.CopyFile reads that same source a few lines later. I also considered loading the new file into editedPicture first and calling its LoadSizes. That would change editedPicture before validation has passed, and it needs the copy to have happened already, so a standalone read is cleaner. The sourceWidth and sourceHeight locals need declaring in the method, probably as ints next to the other locals, so the message code after the check can use them.

The second problem is naming. In both the main-picture branch and the language-picture branch, SystemUtil.CopyFile is called with the destination path, sourcePath_noFile, newFileName and sourceFileName. My reading is that it puts the file under newFileName, though the exact argument order is worth a quick look in SystemUtil. Right after that, Name_ext is set to sourceFileName. Whenever the two names differ, the entry names a file that isn't where it claims to be, and the "Aggiornamento Sizes & Thumb" step that follows probably loads from the wrong name. Both branches should set Name_ext to newFileName.

A third problem shows up further down, where edits are applied back to currentPicture for each language index j. The RelativeFileName is built from the edited entry's folder, with backslashes turned into forward slashes, followed by currentPicture.LanguagePictures[j].Name_ext. That is still the old name. I'll use editedPicture.LanguagePictures[j].Name_ext instead. Otherwise the folder and file name come from two different versions of the picture, and the LoadSizes call right after would miss the file. The explanatory comment above that line says "current entry's" and has to say "edited entry's" to stay accurate.

Edge cases: if sourcePath isn't a readable image, FromFile throws. The old code never touched the file at this point, so I should check whether an enclosing handler turns that into a popup or whether I need to guard it. When sourceFileName equals newFileName, the naming changes make no difference, which is why this probably went unnoticed. The tolerance value and the rest of the message wording stay as they are.

Tests should cover both directions of the size check. Replacing a box-sized picture with a far larger file must now be rejected, and the message must report the new file's dimensions. Replacing a wrong-sized old picture with a correctly sized file must be accepted. After a replacement where newFileName differs from sourceFileName, Name_ext on the main and language entries should equal newFileName. The applied currentPicture language entries should have a RelativeFileName ending in that name under the edited entry's folder, with forward slashes. The source file should also be copyable right after the check, which confirms it isn't left locked.